This test opens its own live chart by calling CreateNewChart with hand-built parameters, duplicating logic the charts tests already have. It should open the chart the same way those tests do, so there is one definition of a live chart. It should also wait for the IB feed login first.

Right now this test builds a ChartCreateParams for "IB" with an OnChartComplete callback, passes a ChartSelection for AAPL, daily, interval 1, 20 bars, and then spins with Until until the chart is set. ChartsTests already has a Live helper that does the same job. Its defaults are AAPL, Daily and interval 1, and it also waits until InteractiveBrokerDataFeed.Instance.LoggedIn before opening the chart. The inline copy skips that wait, so it can race the data manager's login. It will also drift if the helper's behaviour changes.

I'll make Live internal instead of private and call ChartsTests.Live(main, 20) here. That keeps the symbol, periodicity, interval and bar count the same. The helper's comment says it returns null when no chart opens. The inline loop instead waited until a chart existed, so a missing chart now probably fails later, at the Call on chart, not as a hang. The following steps, the custom-indicator dialog and the settings, stay as they are. The test should still show that a 20-bar AAPL daily chart opens and takes the Insert Custom Indicator click.